When the DR number dialog is confirmed with a number that has no case behind it, it closes as if the number were valid, and the caller carries on with a case that does not exist. Instead the user should get a notice that the case does not exist, and the dialog should stay open so another number can be entered or the dialog cancelled.

Today, on OK, the dialog takes DRNr from the wsDR control (number plus year) and stores the chosen register in mDRRegister. If there is a list box, it then works out the debtor number. Nothing checks whether a case exists under that register and number, so the dialog closes with OK and a bad number goes back to the caller. My plan is to look the number up with Register.Akte(mDRRegister, DRNr) right after both values are set. If the lookup returns Nothing, I show an information box through clsRtm.WSMsgBox that names the number formatted by MachDRNr6st and says it "ist nicht vorhanden". Then I set OK to False and e.Cancel to True so the form stays open.

I check in the dialog, not in each caller, because the dialog is the one place where the user can simply correct the number. I still need to look at whether the debtor-number handling that follows runs harmlessly when the close is cancelled. The test runs the Protokolle start for IDs 93080 and 93115 with number "9999" plus the year. It should pin down three things: the dialog stays visible with OK false, the message appears, and cancelling afterwards leaves no assistant window open.